Several features of the offline map window are broken. Moving the zoom trackbar does not zoom the map, and its thumb is not set from the starting zoom. The marker chosen at startup has no link to its highlight rectangle. The overlay that a map search creates never appears on the map. Saving points writes only the header row, with no polygon vertices. Deleting a polygon leaves it drawn on screen. Each window function should do what its control says, and tests now exercise every one of them.

The form sets the trackbar's Minimum and Maximum from MainMap's zoom range and its TickFrequency to 100. It never sets Value, and nothing subscribes to ValueChanged, so dragging the bar does nothing. I wire ValueChanged in the designer section to a handler named trackBar1_ValueChanged. I also set Value to MainMap.Zoom times 100 during setup so the thumb starts where the map is. The handler probably already exists or has to be written to set MainMap.Zoom from Value divided by 100. I need to check that assigning Value at startup cannot loop back through zoom-changed handling, and that the zoom stays inside Minimum and Maximum.

Several other spots create objects and never connect them. The GMapMarkerRect built around marker1 needs InnerMarker set to marker1. Without that, the rectangle highlights nothing it can refer back to. The search path adds a red marker to `overlay` but never adds `overlay` to MainMap.Overlays, so the marker never shows. I add the overlay at the point where the marker is placed. If that code can run more than once, adding the same overlay twice needs a look. The delete handler removes currentPolygon from `polygons`, but the polygon drawing appears to go to `polyOverlay`. So I remove it there as well. Removing a polygon that is not in a collection should do no harm.

The save routine writes the header and then closes the file, so the file is empty apart from the header. When currentPolygon is not null, I write one row per vertex: the index starting at 1, then "号点 ", then Lat and Lng separated by spaces, ending with " \r\n". This matches the Row helper the tests build. Tests should check the trackbar's value after a wheel zoom, the saved file's contents after drawing a polygon, and that a deleted polygon is gone from PolyOverlay.